Several FTP helper methods carry small bits of redundant code. One stores the last-modified result in a temporary variable only to return it on the next line. The delete routine copies its URL list into a second variable that only aliases it. Another helper declares its request variable with an awkward cast of null. Please tidy these up without changing any behaviour, so the helpers read more simply.

The method that reads the server's modification time assigns to `ret` either `response.LastModified.ToUniversalTime()` or `response.LastModified`, depending on `toUtc`, and returns it straight away. I can return the conditional expression directly. The `using var response` declaration still disposes the response when the method exits, and the comment about MDTM and local-time conversion still holds. In the delete routine, `toDelete` is just a second name for `urlsToDelete`. Both refer to the same list, so appending `ftpUrl` through either name changes the same object. I'll drop the alias and use `urlsToDelete` in the `Any` check, the `Add` call and the `foreach`. The case-insensitive, trimmed comparison and the rule that the root goes last stay as they are. In `GetFtpWebRequest`, `var ret = (FtpWebRequest)null;` becomes an explicitly typed `FtpWebRequest ret = null;`. The compiled result is the same.

None of this should change behaviour, so no new logic needs testing. Existing tests, if there are any, should still pass. The things worth pinning down are that `toUtc` still chooses between UTC and local time, and that deleting a directory whose listing leaves out the root URL still appends that root last and issues DELE for it. Nothing outside this file should need to change.